The shares page no longer matches the names now used elsewhere in the app. The share-state values, the status tone palette and the method that opens the add-share dialog were renamed, and the old warning, alert and orange tones were merged into one. The page still uses the old names, so the UI project does not build. I want the page, and the other views that use these names, brought into line with the current names. Behaviour must stay the same: same dots, glyphs, counts, free-space bar, menus, automation ids and on-screen text.

The shares page decides almost everything from one question: is this share mounted? The "needs attention" filter keeps shares whose status from StatusOf is missing or not in the mounted state. The group header counts the mounted shares for its "x of y mounted" line and draws a warning-toned dot when the group is closed and fewer than all are up. The row chooses its drive glyph from the same state, and from whether the share is enabled. It shows free space only for a mounted share whose Total is above 0, and the context menu uses the same test to enable Open Folder and to offer Remount rather than Mount. The tint uses the secondary text brush for the neutral tone and ToneBrush for the others. The add-share icon button calls the page's add method.

The state and tone vocabulary has been renamed. The mounted state is now called Connected. Tone now has Good, Warn and Off, and the old Warning, Alert and Orange all become Warn, as the encryption badge, settings and Tailscale views show. The add handler probably has a more specific name in another part of this class, which I still need to confirm. Because the page still uses the old member names, it no longer compiles. The fix is to use the new names at every site, one for one, without touching any condition. The mounted and not-mounted checks, the `up < count` and `closed` guard on the header dot, and the `Total: > 0` pattern that keeps the free-space division from dividing by zero all stay exactly as written.

I could add old-named aliases to the enums so call sites keep working. But enum members that share a value give two names for one thing and would clash as duplicate case labels in any switch that lists both. The merged tones also have no single old name to point back to. Renaming the call sites keeps one name per meaning.

There are a few edge cases. The neutral tint branch compares against Off and then picks MacSecondaryText directly, so whatever ToneBrush does for Off is not reached there. The header dot was Warning and becomes Warn. Since Alert and Orange are folded into the same member, the colour should stay the orange the user already sees, but I should look at ToneBrush to be sure. The user-facing strings "mounted" and "Add a NAS folder to mount automatically" stay unchanged. The automation ids ShowOnDesktop and AddShare stay fixed, so UI tests that find controls by those ids keep working. Beyond this page, EncryptionUi, HelpDialog, AwayFromHome and SettingsWindow need the same sweep. After that I should search the whole project for any remaining old member names.

A test should pin down the following:
- A closed group with 2 of 3 connected shows the warning dot, and a full or open group does not.
- The glyph is the check drive for a connected, unencrypted share, the plain drive for an encrypted one, and the alert or outline drive otherwise, depending on Enabled.
- The free-space bar appears only for a connected share with Total above 0.
- The menu offers Remount only when the share is connected.
- The help summary counts connected shares.